Saving a persistent object does not always write what the relation rules say. If I resolve an object's references and then clear one, for example setting a person's team to null, the save leaves the old foreign key in place. Also, taking an item out of a list marked AutoSave but not AutoDelete loses that item's row on save. Both should behave as declared.

When the diff is built, a reference is skipped if it is ExcludeFromDiff, or if its value object is null and the object is not Resolved. That rule exists so lazy references that were never loaded do not show up as changes to null. But a reference that was loaded and then set to null by the caller looks exactly the same, so the change is silently dropped. I want to remember which references were actually loaded. The loader sets each reference property when resolving, so it can add the reference to a new per-object set, ResolvedReferences, created with PersistentValues. The diff then skips a null reference only if it is neither Resolved nor in that set. I don't want to make every null reference count, because that would null out foreign keys that were simply never loaded.

In the list save, the pass over PersistentLists that drops items no longer in the list runs for every AutoSave list. It should run only when the list has AutoDelete. A test should check two things: clearing a team after ResolveRelations(true) marks the person dirty and writes DBNull, and removing a member from an AutoSave-only list keeps the person row.